Two database methods in the KouekiZaimu6 DB layer run a statement through ManipulationOfDB.executeQuery, keep the returned SqlDataReader, and never close it. The reader stays open and holds the connection. Later work on that connection can fail, and connections leak. Each method should release its reader when it finishes.

One method runs a statement with a single SettlementNo parameter. The other builds a 29-entry parameter list ending with ColumnFrameMinus2 and ColumnAutoSizeOff. Both call ManipulationOfDB.executeQuery and assign the result to a local SqlDataReader dr that is never used afterward. These look like writes run through a query helper, so nobody reads the reader, and nobody closes it either. An open reader blocks other commands on the same connection unless MARS is enabled. It can also keep the connection from going back to the pool. The existing finally block probably does other cleanup, and I still need to check whether it closes the connection.

The smallest fix is to close dr right after the call inside the try. Wrapping it in a using block would also work. A cleaner option is switching to a non-query execute method, if ManipulationOfDB has one, but that widens the change, so I'm keeping the call shape as it is. One gap remains: if executeQuery returns a reader and anything fails before Close runs, the reader isn't released. With nothing between the two calls, that risk is small. A test should run each method twice in a row on the same connection and check that the second call succeeds with no "open DataReader" error.